Three gameplay bugs need fixing, and tests should catch them if they come back. A soldier who starts chasing the player never goes back to patrolling once the player gets away. A helicopter that has been destroyed keeps moving. After one takedown, the shared tackle button shows up in the next takedown zone with its image hidden, so the player cannot see it. Each case should now behave correctly.

The gameplay tests already cover the soldier switching to "run" with canPatrol off, the destroyed vehicle surviving with its rocket gone after ten seconds, and the full takedown flow. None of them checks what happens afterwards. The fixes go in the other scripts. FollowPlayer sets canPatrol back from whether wps exists when it stops following. VehicleAttackWithFollow skips InterpolateHelicopter once healthController.dead is set. TakeDownTrigger turns the button's Image back on when it shows the button. In this file I add checks that pin down each of these outcomes.

In the soldier test I walk the player out to 30 and assert canPatrol. Then I walk back to 10 so the rest of the test, which waits for startAttack and the sword, still runs from the same position. For the vehicle I record transform.position.y before the ten-second run and require it to be exactly equal afterwards. Exact float equality is fine here because a dead helicopter should not be moved at all. For the takedown I add a second zone at 40 with a TakeDownTrigger that shares btnTackle and the player. After the first takedown finishes and its zone is gone, I walk into the second zone and assert that the tackle's Image is enabled. The new trigger has no police or currentObject assigned. I still need to confirm that its trigger path tolerates those being unset, or the test will fail for the wrong reason.